The scrolling ground in the game opens a thin see-through gap every so often as its tiles wrap around. This happens when the scroll speed does not divide the tile width evenly. The ground should stay a seamless strip across the whole screen width on every frame. Parallax layers that are set to fill the screen should also be sized and counted correctly.

When a tile scrolls off one side, the wrap in the update loop snaps it to a fixed position. Moving left, it goes to texture.Width * scale.X * (positions.Length - 1). Moving right, it goes to -texture.Width * scale.X. The snap throws away however far the tile had overshot the edge. If each step does not land exactly on a tile boundary, the wrapped tile ends up a fraction away from its neighbour. The ground moving 2.5 px a frame against a 256 px tile is such a case, and it leaves a gap. The fix is to shift the tile by the full strip length, texture.Width * scale.X * positions.Length, added or subtracted. That keeps the overshoot, so the tiles stay exactly one width apart however the speed divides.

While I'm in the initializer, the fill scale and the tile count both look inverted. Scale should be (screenHeight - y) / texture.Height. The tile count should divide screenWidth by the scaled tile width. Every caller I know of passes shouldFill false, so the scale is 1 and both fixes probably change nothing visible for now. The test should draw the ground into a one-row target at the game's speed for a few hundred frames. It should assert that every pixel is fully opaque, which pins down the seamless wrap.